The chat message panel script and the media helper use misspelled or meaningless names that make the code hard to read and search. The attached-file field is spelled "medaiFile", the running layout offset is "heigth", the method that actually sends or edits a message is called "qu", and locals like "output", "output2" and "newUrl" say nothing about what they hold. "newUrl" actually holds a media id, not a URL. I want these renamed to clear, correctly spelled names so the send and layout logic can be followed at a glance. Nothing the user sees should change.

The panel keeps a private string for the path of an attached image, spelled medaiFile. Media.onMediaSelect sets it on selection and clears it on cancel, dimming btnMedia to 0.3 alpha. The send handler checks it: if it is non-empty, it uploads through Media.onSend and passes the returned id to a method named qu. Otherwise it calls qu("") when messText has text. qu either edits an existing message or sends a new one, and then resets the attachment state. Separately, updateMess sorts chat.Mess by time into output, and later sorts listMess by numeric id into output2. It stacks the views by accumulating a float called heigth, starting from spacing and adding each initSize plus spacing.

None of this is broken at runtime, but the names get in the way. Typos like medaiFile and heigth defeat searching, and qu tells a reader nothing about the method. That method is the central send-or-edit path. output and output2 hide that one ordering is by time and the other by id, which matters because the loops depend on different orderings. In the media helper, onSend and onUpdate reuse the medaiFile typo for their parameter. They store the server's returned id in newUrl, which misleads anyone reading the callback signature Action<string>: the panel consumes that string as mediaId.

I'm choosing a pure rename over any restructuring. It keeps the change reviewable and carries no behavioural risk. The names I'll use are mediaFile, height, sendMess, byTime, byId and, in the helper, mediaId. sendMess fits the rest of the project's "Mess" vocabulary (editMess, listMess, chat.Mess), so I'm not introducing a new term for messages. I'm not touching the logic around int.Parse on ids, the 0.3 alpha convention, or the minimum-viewport sizing. Those have their own questions and shouldn't ride along with a naming cleanup.

The main thing to be careful about is coverage. Every use of medaiFile in the panel has to go: the selection callbacks, the emptiness check, the argument to Media.onSend, and the reset after sending. Every use of heigth has to go as well: the reset before messages load, the reset after ForceUpdateCanvases, the anchoredPosition assignment, the accumulation, the resize computation and the comparison against parent.rect.height. Both call sites of qu must move to sendMess. qu is a private method with no access modifier, so it is probably not referenced elsewhere, but I'll still search the project for it. I also need to check that nothing like a Unity button binding in a scene refers to it by string. The medaiFile parameter in the helper is local to each method, so renaming it can't break callers that pass arguments positionally. A check for named-argument calls is still worthwhile.

Because the serialized public fields on the panel (messText, btnSend, btnMedia and the rest) keep their names, no inspector references are lost. mediaFile and height are private, and height isn't serialized either, so renaming them doesn't disturb saved scene data.

There is no new behaviour to test, so a test here should pin down that nothing moved. Attaching an image should still upload first and send with the returned id. Sending plain text should still call the send path with an empty media string. Cancelling the picker should still clear the attachment and dim the button. Layout should still place messages spacing apart in descending id order, for example at 25 and 150 for heights 100 and 80 with spacing 25. A compile of the whole project is the real gate, since a missed reference surfaces there.